Every time the collection generator refreshes its state, it searches the whole scene for the cycle counter and for all generating spots. Refreshes happen often, so these repeated scene-wide searches waste time. The refresh should find these objects once and reuse them, with no change in behaviour.

Right now the refresh method of CollectionGenerator calls FindObjectOfType<CycleCounter>() to set CountProperty from current.PowerUpCount. It then calls FindObjectsOfType<CollectionGeneratingSpot>() to loop over every spot and sync its collection and growing state. Both calls walk the whole scene on every refresh. I want to keep the results in fields, cycleCounter and spots, and reuse them.

The obvious place to look them up is Awake, but this refresh can probably run from GamaManager's Awake when it loads data. Unity does not guarantee the order of Awake calls, so the fields could still be null at that point. So I look both up lazily on the first refresh, guarded by spots being null, and I add a comment explaining why. This assumes no spots are created or destroyed after that first lookup, which I should check. A test should pin down that a refresh run before this component's Awake still sets the counter and updates every spot.